In the highscore entry setup, one local variable named for the rank text is reused for the name and score text meshes too. Anyone reading it could think the name and score lines still touch the rank label. The variable should get a neutral name that fits all three labels, with no change in behaviour.

When a highscore entry is set up, the code finds three children under its transform: "Text Rank", "Text Name" and "Text Score". It fetches the tk2dTextMesh component from each and sets its text. It then sets maxChars to the length of that text. All three use one local called textRank. The rank line is fine, but the next two reassign textRank to the name and score meshes. Reading it quickly, it looks as if the rank label gets overwritten with the player's name and then the score.

I'll rename the local to textMesh, which fits any of the three labels. I'm keeping the single reused variable rather than making three separate ones or a helper. The three blocks are short and identical in shape, and this is meant to be a readability fix only. Behaviour must stay exactly the same, so the Find paths, the rank + "." format, BudgetGraphBar.IntegerToString(score) and the maxChars assignments are left alone. The variable is local to this method, so nothing else needs to change. No new test is needed. A quick check that entries still show the rank, name and score correctly is enough.